One test spells out the full "wait until the device readings appear" condition inline: the custom register label is non-empty and the write parameters panel is visible. The session helper already performs the same check after finding and selecting a device. This duplication is easy to let drift. Tests should share a single definition of "readings have arrived" that can be called on its own after selecting a row.

The session helper's find-and-select method calls Find and SelectRow. It then asserts, through WaitFor, that labelCustomRegisterRead has text and panelDataParametersWrite is visible, failing with "no readings". This test cannot use that method because it scans, checks that two rows exist, and selects row 1 itself. So it repeats the same lambda and message inline. If the meaning of "readings loaded" changes, the two copies will disagree.

I'll move the assertion into a public WaitForReadings method on the session and have the existing method call it after SelectRow, so its behaviour doesn't change. The test then calls session.WaitForReadings() after SelectRow(1). A timeout still fails with "no readings". The LED colour check and the label assertions that follow stay as they are. Other tests may repeat the same inline wait and could switch to the new method, but I still need to search the project to find them.